On the sales order view screen, ticking a row's checkbox and going straight to an action such as Picking does not always work. The tick on the row being edited may be ignored, so the action reports that nothing is checked or skips that row. An unset checkbox cell can also raise a conversion error. Actions should reliably see exactly the rows the user ticked.

Right now the checks loop over grdSOView.Rows and call CBool on the chkSelect cell value. A DataGridView checkbox commits only when the cell leaves edit mode. So if the user ticks a box and clicks a button right away, that cell's value can still be pending. It is also not pushed into the bound DataRow, and btnPicking_Click and the code near line 234 query that DataRow through Select. On top of that, CBool can probably throw on a DBNull or empty value.

I'll call grdSOView.EndEdit and then BindingContext(grdSOView.DataSource).EndCurrentEdit before reading, in the handler near line 234 and in btnPicking_Click. That way both the grid cell and the underlying row hold the tick. For the test, I'll use True.Equals on the cell value, which treats Nothing, DBNull and False all as unchecked without throwing. I'll apply it in both loops. Other handlers that read checkboxes probably need the same commit, and that still needs a look. A good test ticks a row and then runs the action without moving focus. It should also cover rows with null check values.